The error codes raised by the FRED preregistration import do not match the rest of the project. A structurally bad file is reported with the generic "could not import fencers" code. Some codes use a "Fred" prefix and others do not. Error codes across the application are being regrouped under a consistent naming by area, so that a code shows where the failure came from. The FRED import should report three cases clearly and distinctly: an invalid prereg file, a file whose format version is not supported, and a results file that was offered instead of a prereg file.

The FRED import loads the document and registers the "fred" namespace. It then runs a series of guard checks before it transforms anything. A missing root element, a root not named FencingData, a missing Context attribute, a Context that is neither "prereg" nor "results", a missing Tournament node, and XSD validation errors in s_xsdErrors all throw FTErrorCode.CouldNotImportFencers. A missing Version attribute, or a version for which no FredImport transform or schema file can be located, throws FredVersionMissing. A "results" context throws FredResultsNotImportable. The checks are sound. The problem is the vocabulary: the file-level failures share a generic import code, and the other two codes follow a naming style that does not match the area-prefixed codes elsewhere, such as Error_InvalidAuthority, FIE_ImportError, MemDB_ and NHibernate_.

I will keep every condition exactly as it is and change only which code each branch throws. All the structural and validation failures become Fred_InvalidPreregFile. The missing Version and the missing xslt or xsd files become Fred_UnsupportedFile. The results context becomes Fred_IsResultsFile. Grouping the missing Version attribute with the missing transform and schema files is deliberate. In both cases the importer cannot find a format it knows how to read. To the user that is "unsupported file", not "corrupt file". The case-insensitive Context comparison, the Org lookup and the static s_xsdErrors handling stay untouched. Their comments still describe the code correctly.

I considered another way: leave CouldNotImportFencers in place and add only the FRED-specific codes next to it. But the point of the effort is one consistent naming scheme. Keeping the old generic code here would leave this importer as the odd one out. CouldNotImportFencers may still be thrown by other import paths, so I need to check its other uses before deciding whether that member is renamed or stays.

This cannot be done in one file. The new members have to exist in the FTErrorCode enum. The UI switch that maps each code to a Properties.Strings message has to get cases for the three FRED codes. Otherwise they fall through to the literal enum name, which is exactly what the explicit Unknown mapping there exists to avoid. The message texts probably need to be adjusted so that "unsupported", "invalid" and "results file" read differently to the user. Any presenter that catches these exceptions and branches on the old names has to be updated too, along with any existing tests that assert the old codes.

A test should build small FRED documents in a temp file and assert ex.ErrorCode for each guard. The cases are: a wrong root name, a missing Context, an unknown Context, Context="RESULTS" in upper case (so it still maps to Fred_IsResultsFile), a missing Tournament, and a missing Version. A well-formed version with no matching transform file should give Fred_UnsupportedFile. That pins down the mapping, so a later change cannot silently fall back to a generic code.